In the room scene the left and right arrow buttons do nothing when tapped. The room only pans when something calls the page-move method directly, so a player has no way to change pages. Tapping an arrow should move one page that way, stop at each end, and keep the current angle. Separately, on the safe view, solving the slot puzzle plays the success sound, but flag 4 should then read 1 and the drawer should go from closed to open. Because the drawer sits on the slot's own object, this is probably not reliable today. Both should work from real taps.

Level builds btnL and btnR by adding a Button to each image, but no onClick listener is ever attached. A tap therefore reaches nothing, and only a direct call to click_move_page on the room script moves the room. The fix is to give each button a listener that calls st.click_move_page(-1) or st.click_move_page(1). I want real clicks, not SendMessage, because then the edge behaviour matters. At an end the page code sets the button's enabled to false and dims it to 0.5 alpha, and a disabled Button has to swallow the tap. The host's two-word "click OBJECT" form invokes onClick only when the Button is enabled, so the test exercises exactly that.

In Safe the drawer's effONOFF lives on the slot's own GameObject, and tgt_ok_obj points back at that same object. The slot probably sends do_action_ng to itself. In that case the drawer, which carries case_flg_idx 4, picks up a message meant for the slot, and that likely upsets flag 4 and the drawer state. So I move the drawer onto its own "drawer" object and point tgt_ok_obj at it. I also leave an effONOFF on the slot object as a lamp (slot_lit / slot_dim) with no case flag, to take the self-sent do_action_ng harmlessly. I could make the slot stop messaging itself instead, but that means changing effSLOT, and a lamp is a natural visual anyway. The slot's fields have to be assigned after the drawer exists, which forces that reorder.

The tests should pin the following. Pressing btnR twice leaves the room at -640 with the angle key still 1 and btnR disabled and dimmed. After a reload, two btnL taps reach 640 with btnL disabled and btnR enabled. On the safe, a correct click_ok sets flag 4 to 1, shows drawer_closed, then drawer_open after 0.5s.